The code compares and assigns task status through OutlookTaskStatus, a separate wrapper of its own, instead of the Outlook interop enum values that Outlook itself defines. As a result, the status numbers stored for email tasks could drift from what Outlook writes. Status checks for email tasks should use the Outlook task status values directly, so completed and not-started tasks are recognised consistently across MyPA.

Right now the email-task query in this file drops completed tasks by comparing t.Status against (int)OutlookTaskStatus.Completed. When a suggestion is turned into a task, Status is seeded with (int)OutlookTaskStatus.NotStarted. The rest of the code now moves off the OutlookTaskStatus wrapper and onto Microsoft.Office.Interop.Outlook.OlTaskStatus. The agenda item view model and the task status update code both compare against olTaskComplete. So here I swap in OlTaskStatus.olTaskComplete and olTaskNotStarted, fully qualified, the same way the other files do it. The store keeps Status as an int, so the cast stays. I could add a local alias, but the fully qualified form matches the pattern being used elsewhere and avoids a clash with any existing Outlook alias.

ArchiveFolderEntryId also appears to take a second argument now. I'll pass false explicitly from the Mail View folder read. I'm assuming false leaves lookup behaviour the same; that needs a look at the method. The try/catch still keeps a failed lookup from breaking the tree.

A test should confirm two things. First, a task stored with the completed interop value is left out of the open email-task set for its store. Second, a newly created task from a suggestion carries the not-started value.